The helper class in the infrastructure library is hard to read. Its locals and parameters carry names that mislead or say nothing. A generic DataTable builder calls its table dtValidJobs. A byte array of decimal digits is called digest. Isolated-storage bytes are substr. A parameter that must be a MemoryStream is objectText. Some methods also declare throwaway variables or re-fetch values they already have. I want these methods renamed and tidied so their intent is obvious to the next reader. Every method's observable behaviour must stay exactly as it is today.

Right now this helper works, but reading it is a chore. The DataTable builder is generic: it adds a string column for every name it is given. Yet its table is called dtValidJobs, as if it belonged to one caller. StringToByte turns each character into one decimal digit, so "123" becomes {1,2,3}, and the result is still called digest, which suggests hashing. ReadFromIsolatedStorage returns the UserSettings.set bytes in a variable called substr. WriteToIsolatedStorage takes an object named objectText even though its own comment says it must be a MemoryStream. CommonOperationForAllPlotLabels counts matches in a variable called num, and the enum-by-description lookup uses description1 right next to a parameter called description. I'll give each of these a name that says what it holds: dataTable, digits, settingsBytes, serializedStream, matchCount and descriptionAttribute. FixBase64ForImage's parameter Image also becomes base64Text, since it is text and not an image.

Next is the dead code. GetIOStream declares memStream and stwrt as null and assigns them on separate lines, so I'll initialise them where they are declared. The Base64-to-bitmap method allocates a byte array of ImageText.Length and then overwrites it with the result of Convert.FromBase64String, so the first allocation is wasted. I'll declare bitmapData from the conversion directly and return new Bitmap(streamBitmap) without the temporary or the redundant Stream cast. The tiny-icon helper can likewise return Icon.FromHandle directly.

The one spot that needs care is the control-binding loop. It already reads cntrlFieldValue = fieldInfo.GetValue(control), then reads fieldInfo.GetValue(control) again into cntrl and passes cntrl to SetPropertyValue for UltraTextEditor and UltraCheckEditor. Both reads use the same field and the same control, with nothing in between that assigns the field. I'll pass cntrlFieldValue and drop cntrl. The type checks already use cntrlFieldValue, so the checked object and the written object become the same reference, which they effectively are now.

I'm deliberately not fixing the quirks the comments describe, because behaviour must not shift. StringToByte still throws on non-digits. ReadFromIsolatedStorage still checks for any "*.set" file, opens UserSettings.set by name, and trusts a single Read call. WriteToIsolatedStorage still throws if handed something that isn't a MemoryStream. The Base64 path still returns null for an empty string and throws for null. CommonOperationForAllPlotLabels still returns true for an empty label list. Only WriteToIsolatedStorage changes a public parameter name, which matters to callers using named arguments. I need to search the project for callers passing objectText: by name and update them. I'll also update the param doc tag to match. FixBase64ForImage is private, so its rename is local.

The same renaming pass runs through the sibling helpers. In the config merge code, tmp and keyValue become a single oldRow looked up by r.Key. In the deserialisation helper, Neworigvalues and NewXmlSerializer become configValues and serializer. In the validators, value2 becomes trimmedValue or userValue. None of those alter logic either, so they can ship together.

For tests, I want to pin the behaviour that must survive:
- CreateDataTable-style calls produce string columns in the given order.
- StringToByte("123") yields {1,2,3} and throws on a letter.
- GetIOStream returns a stream positioned at zero that reads back the input text.
- The Base64 bitmap helper returns null for an empty string and decodes text containing "\r\n" and spaces.
- A write-then-read round trip through isolated storage returns identical bytes.
- The plot-label check returns false when a label has no row and true for an empty list.
- Binding an entity to a form sets Text on a text editor and CheckedValue on a check editor.